The pet admin screen still talks to the server with old position values. Unequipping builds its position flags from the client's own pet-position enum, and equipping asks for header pets with header-position names that no longer match the current protocol. Quest and pet-PvP equip and unequip should use the protocol's own position values, so that the header (leader) pet for each mode stays correct.

Today the unequip path ORs `PetManager.EQUIP_PET_POS` bits into `petpvpint` before calling `SendUnPetEquip`. The unequip result handler now reads the request's `pos` against `Proto_PetUnequip.UnequipPos` bits to decide which header UIDs (quest, pet PvP, seizer party) to overwrite. Nothing ties the client enum's values to the protocol's, so a mismatch would leave `QuestHeaderPetUID` or `PetPvpHeaderPetUID` stale. I'd rather build the flags straight from `UnequipPos.QUEST` and `UnequipPos.PET_PVP` than keep a second enum in sync by hand.

The two equip-result handlers call `SendEquipHeader` with `PET_POS_QUEST` and `PET_POS_PVP_ATTACK`. The header-position enum now uses `QUEST`, `PET_PVP` and `SEIZER_PARTY`. `SendEquipHeader`'s pet-PvP case checks `PetPvpHeaderPetUID` under `PET_PVP`, so the PvP call has to pass that value to get the "already header / not in party" skips. These calls pass three arguments and rely on `IsChange` now defaulting to false, which is the behaviour I want: fill the header only when the mode has none.

A test should unequip a quest pet and check that the sent `pos` carries the QUEST bit and that the quest header UID is refreshed from the reply. It should also equip a pet-PvP pet and check that no header request goes out when the mode already has a valid header pet.